Guide points marked as passenger pickups, passenger drops or weapon pickups still run the tutorial dialogue when the player walks into them. That hides their map icon and disables their trigger before the taxi can arrive. A dialogue point whose nextPoint array is empty also fails when the player reaches it. Dialogue should run only on plain guide points, and a final point with no successor should work.

In GuideText, the trigger handler gates the dialogue branch on `!isPassengerPoint || !isPassengerDrop || !isWeaoponPickUpPoint`. That is false only when all three flags are set, so a pickup point with only isPassengerPoint set still takes the branch. It hides the map icon, disables the SphereCollider, shows the sentences and retargets the arrow, and this happens on the player's touch. The intended rule is "none of the three", so the fix is to change the condition to a conjunction of the negations. The same branch also reads `nextPoint[0]` without checking it. A last point with an empty or null array would throw, so I make the arrow retarget conditional on there being a next point.

For tests, the welcome-point test sets points[1].nextPoint to an empty array, which exercises that guard. The passenger test marks the pickup as a dialogue point as well and has the main player touch it first. It asserts that the map icon stays active and the SphereCollider stays enabled. Then the taxi touch must still run the full passenger flow.